When the allocator splits a slot's time between projects, the split note and the slot audit do not say which window groups the split rests on. A reviewer cannot see each group's title, how many minutes it gives each project, how it was placed (rule, AI answer, carried forward, contradicted, ambiguous, remote session and so on), or whether it counted toward the winning project. Each group should have its own line in the audit, and the split note should list the contributing groups with their minutes. Without this, reviewers cannot check or trust a split booking.

A split is decided from each group's HardMinutes and SoftMinutes and its unplaced time. Nothing turns that into per-group evidence a reviewer can read. ReviewItem is getting ResolvedProject, which is set from an entry whose state is Verified, Proposed or CannotTell. It also gets Selectable and IdentityScoped. So the data for per-group attribution exists, but no code in the allocator reports it.

For the split note I want each group's minutes on the project from two sources. Rule minutes are the hard minutes. AI minutes are the soft minutes, plus the group's unresolved minutes when its resolved project matches the target, compared case-insensitively. I keep the two sources behind one helper with a small bucket enum, so the rule for "AI minutes" is written in one place and the total is the sum of the two. Groups whose total is at most Eps are dropped so the note does not list zero rows. Titles go through ShortTitle so long titles are trimmed the way they are elsewhere. The helper takes a date it does not use yet. That keeps its signature the same as its siblings.

For the audit, each group needs a method label. The order of checks matters because flags can overlap. The remote-desktop neutral, replaced and session-evidence cases come first, then NOT_COUNTED, AMBIGUOUS, CONTRADICTED (from Cache.IsContradicted), AI_CARRIED, AI when an entry has a project, RULE when hard minutes exist, and otherwise NONE. The line also carries the AI entry's project, quotes (an empty list when there is no entry), reason and verifier quote. It says whether any quote names the project, whether the entry is Verified, whether the quotes are grounded, and an evidence kind of HARD, SOFT or none. "Counted for winner" needs a slot that is actually allocating, a winner, a selectable group, and a group scoped to the winner by rule, soft minutes or its AI answer. That way ambiguous, non-discriminating and neutral groups never look as if they counted.

Tests should check these points. Hard and soft minutes add up for the same project. Unresolved minutes go only to the resolved project, matched case-insensitively. Groups with nothing on the project leave the evidence list. The method label follows its precedence: an ambiguous group that is also contradicted reads AMBIGUOUS, and a carried-forward group reads AI_CARRIED even when it has an entry. Counted-for-winner is false when the slot is not allocating or the group is not selectable. Callers that build the slot audit and the split note still need a look, to check they pass the right winner and allocating flag.